Company taxes can be reached through the SDK's COM surface only as the common company tax. State taxes have their own interface, but federal and local taxes do not. COM clients need a distinct contract for each kind of tax so they can query for it and tell them apart.

Right now IPrirorioCompanyTax is the common contract. Only IPrirorioCompanyStateTax derives from it, and it adds the ExperienceRates view. Federal and local taxes carry nothing beyond the common members, so a COM caller has no interface to query that identifies a tax as federal or local. I'm adding IPrirorioCompanyFederalTax and IPrirorioCompanyLocalTax as empty interfaces that derive from IPrirorioCompanyTax. Each gets [ComVisible(true)] and its own fixed Guid, following the state-tax pattern and the same approach the gross line interface uses elsewhere. I'm using a derived interface rather than a type property so callers can use QueryInterface to find out which kind of tax they hold.

The classes that implement federal and local taxes probably need to declare the new interfaces. The type library registration probably needs checking as well. A test should cast each tax kind to its matching interface and confirm that the other kinds do not cast.